SplitMenuMode silently drops any menu-mode entry whose value itself contains the child separator, for example "a=b=c". Such entries should be kept, with the key taken up to the first separator and everything after it, separators included, kept as the value.

Right now SplitMenuMode splits the string at sepParentChars, then splits each piece at sepChildChars with no limit. It keeps an entry only when that gives exactly two parts. So "a=b=c" yields three parts and vanishes without a trace, as if it were malformed. The cause is the unbounded split. Capping the split at two parts means the key is everything before the first child separator and the value keeps the rest verbatim. "a" still gives one part and is still skipped, so the Length == 2 check can stay as it is.

I could instead join the extra parts back together after an unbounded split. The count overload does the same thing more simply. The generic-Dictionary sibling that follows the same rule needs the same change so the two stay consistent. I'll update the comment above the split to describe the new rule.

Tests should pin down that "a=b=c" gives key "a" with value "b=c", that a trailing separator like "a=" gives an empty value, that "a" is skipped, and that with wordTransform the key is lower-cased while the value keeps its case.